The rental invoice entity (FaturaLocacaoEntity) describes its view attributes with an inconsistent mix of names for grouping mode, sort direction and column data type: Portuguese or ad-hoc values such as Padrao, Data, Texto, NumericoOuRealSemDecimais, a grouping mode of None and a direction of Descending. Other entities use their own variants too. The invoice list should use the same vocabulary as the rest of the entities. It should be grouped by establishment and sorted by due date descending, with dates, values and text columns typed consistently, so that it builds and behaves like its sibling views.

FaturaLocacaoEntity sits on the faturas_locacao table function and carries view metadata. Its group mode is YodaGroupMode.None keyed on id_estabelecimento. Its default order is "Por Vencimento" with YodaViewOrderByDirection.Descending and YodaDataType.Padrao. Its display columns use Data, Texto, Padrao and NumericoOuRealSemDecimais. Sibling entities have drifted the same way. One uses Single and Default, another descendant and Texto, another lowercase text and decimal_2. I'm moving all of them onto one set of names: Estabelecimento for grouping, Desc and Asc for direction, and Text, Date, Numeric and Integer for data types. The old names probably no longer line up with the shared enums, so every entity has to move together rather than keeping aliases.

In this file the mapping is mostly direct. Data becomes Date on vencimento and emissao. Texto becomes Text on numero_mascarado, numero_titulo and situacao_titulo. Padrao on origem becomes Text, because the column is a string. Two mappings are not pure renames. NumericoOuRealSemDecimais on valor becomes Numeric, and the old name suggests values were shown without decimals, so the displayed format of valor may change. The group mode goes from None to Estabelecimento on id_estabelecimento. Two of the other entities make the same move, but it probably means the invoice list is now actually grouped or scoped by establishment. I'm aligning with the siblings instead of hunting for an exact "none" equivalent, because the intent across these views is per-establishment grouping.

One thing to keep an eye on is the order-by data type. The default order stays on vencimento, descending. Its type moves from Padrao to Text, matching the other entities, and one of them documents that Text ordering sorts as text. I still need to check how the framework orders a DateTime column tagged Text, so that due dates don't end up in string order.

The entity-level table name, key and parameter substitution stay as they are. A test should check the resolved metadata for this entity. That means grouping by establishment on id_estabelecimento, and a default sort on vencimento, descending. It should also check that the valor column formats as intended, and that a list with due dates spanning months or years comes back newest first.